When a user switches from the standard fitting mode to the wizard, the wizard's tool bar can come up showing stale images, for example a mute button that ignores the left mute command's current image. The wizard's buttons should reflect each command's image as it stands when the wizard is shown, so the fitter sees the true mute state right after switching modes.

The existing mode-switch test only checks that clicking the wizard entry in the popupMenuModes menu of the StdFormContainer makes a WizFormContainer the selected container, and that executing CmdSetStandardFittingMode with "Standard" brings the StdFormContainer back. Nothing confirms that the wizard's tool bar matches command state that changed before it was shown. The worry is probably that WizToolBar sets its button images once, from whatever the commands held when it was first built, so a later image change on a command never reaches its buttons.

Only the test changes here, so the job is to pin the behaviour down. Inside the UI thread, before switching modes, I set the ImageIndex of the CmdMuteHiLeft command to ToolBarImageSet.VolumeInaktiveLeft. After the switch I read the WizToolBar field "wizToolBar" from the wizard container and its "tbMuteLeft" button, and assert that the button's Image is the same instance that ToolBarImageSet.GetImage returns for the command's index. Assert.Same assumes GetImage hands back cached instances, which still needs checking. The round trip back to standard mode stays, and the test gets a name that states the new expectation. A short comment explains that the tool bar is bound after the image was set.